After zipping data files for a package, the input files stay locked, so writing the same file again right away fails. This breaks any workflow that regenerates a file after packaging it. Zipping, unzipping and the other file-writing paths should release their file handles as soon as they finish.

In ZipFiles the ZipOutputStream and each per-file FileStream from File.OpenRead are created without being disposed. If an exception happens, or a Close call is missed, the handle stays open until the finalizer runs. On Windows that lock blocks a later File.WriteAllText on the same path. The unzip path has the same pattern with ZipInputStream, and so does UnGZipFile with GZipInputStream. The same pattern also shows up with the StreamWriter used in SaveToXML and the Process that runs ukfsst. I will make each of these a using declaration. Explicit Close calls in finally blocks would also work, but they are noisier and easy to get wrong. Explicit Close calls that already exist can stay, because disposing twice does no harm.

The test should zip a file, overwrite it at once, and read back the new content. That proves the read handle on the input is gone.